The quick-screen code refers to the same screen types, receipt process types and stock card types under different names in different files. One file says Sale, another says Normal or Receipt, and stock cards appear as Rent or ServiceCoupon. Because of this the project does not build cleanly against the enum declarations, and readers cannot tell whether "Sale" and "Normal" mean the same mode. Every reference should use one agreed set of names: Sell and Buy for screens and processes, Rental and Service for stock cards. Behaviour must stay exactly as it is.

In this file, GetNewReceiptNo and GetNewDocumentNo test ScreenType against CQuickScreenType.Sale or Buy before asking CfrmReceipts for a number. ControlRent and UnMarkedRentalProductExists compare the row's StockCardType byte against CStockCardType.Rent. The deposit loop sets the BuyPrice from DepositBuyPrice, and resets Points to zero, only when ProcessType equals CReceiptProcessType.Sale. Other quick-screen files name the same ideas differently. One compares ProcessType with CReceiptProcessType.Normal, ScreenType with CQuickScreenType.Normal, and the card type with CStockCardType.ServiceCoupon. Another uses CReceiptProcessType.Receipt and CCampaignType.SaleReceipt for the sale case.

These cannot all match one enum declaration, so the cause is naming drift rather than wrong logic. The new table catalogue already calls the branch column SellType, and Sell/Buy reads as a natural pair. So I am settling on Sell and Buy for both CQuickScreenType and CReceiptProcessType, Rental for the rental card type, and Service for the service coupon card. The enum declarations live elsewhere, and I still need to confirm they declare exactly these members. I also need to confirm the underlying byte values do not move, because the detail rows store StockCardType as a byte and compare it after a cast.

I could keep aliases: extra enum members with the old names pointing at the same values. That would avoid touching every caller. But an alias keeps the confusion it is meant to remove, since a later reader would again wonder whether Normal and Sell differ. A plain rename at every use site is mechanical, and the compiler will flag any reference I miss. So I am renaming in place and leaving the conditions themselves untouched. In this file every rename is one identifier for another. The comparison operators, the Buy branch, the Stock, Depot and count fallbacks, and the order of checks all stay the same.

The part to watch is meaning, not spelling. Where a file used Normal for the process type, I have to be sure Normal really meant the sale process and not some third state. The comments there talk about a "Normal receipt" and the "Normal screen" showing limits, points and commission. Those match what this file does only for sales, so Sell fits. The campaign lookup changes shape slightly: it goes from Receipt ? SaleReceipt : Order to Sell ? Sell : Buy. I need to check that CCampaignType.Buy covers what Order covered, so purchase screens still find the same campaigns. A few comments still say "Normal", and those should be brought in line too.

Beyond the files I touch here, anything else that switches on these enums will need the same rename. That probably includes the receipt forms, CfrmReceipts.GetNewReceiptNo and its callers, the campaign form and any report filters. So will any place that stores or parses the enum by name, such as settings or saved layouts. Numeric storage is unaffected as long as the values hold. Name-based storage would break silently, so I will search for ToString or Enum.Parse uses on these types.

A test should pin down the behaviour that must not move. On a sell screen, receipt and document numbers still come from CfrmReceipts with the current process type. Stock, depot and count screens still go to their own sources. A rental line that is neither rented nor marked as a rent return is still reported by UnMarkedRentalProductExists. ControlRent still refuses a non-rental line with the warning. Applying the deposit still swaps BuyPrice and clears Points only for a sell process, and leaves both alone for buy.